In the live cockpit's theme filter, the local variable holding the selected theme's keyword list is called `theme`, which reads as if it held a theme. It should be named for what it holds, so the section-filtering logic is easier to follow. Behaviour must stay exactly the same.

In LiveCockpitViewModel, the filter looks up the entry in ThemeFilters whose Label equals SelectedTheme and takes its Keywords. If no label matches, the default tuple has a null Keywords, so the ?? falls back to ThemeFilters[0].Keywords. The result is stored in `theme`. The loop then keeps a section only if its body is not blank and its heading contains at least one of those keywords as an ordinal substring. Calling a keyword list `theme` is misleading next to SelectedTheme and the tuple's Label. So I'm renaming it to `keywords`, which matches the comments already there.

This is a rename only. The lookup, the null fallback and the ordinal Contains check stay as they are. The variable is local, so only its declaration and its one use in the Any call change. Existing tests on theme filtering should pass unchanged. It is still worth checking that an unknown SelectedTheme falls back to the first theme's keywords.